The GUI no longer builds against the current ECATCfg library. Several enum members it uses have been renamed, and the error-level value for log messages now has one shared name instead of the mixed spellings the screens use today. The debug-log viewer is one of the broken screens, and the init-command log, FoE download and CoE dictionary screens are others. The GUI should compile again against the library as it is now and behave exactly as before. Errors should still be logged at error level, and log polling and reading should work unchanged.

The debug-log screen logs failures through logger.PrintMessage using ECATCfg.enuLogLevels.Error. It does this in four places: when GetDebugLogStatus throws, when ReadDebugLogs throws at a given index, when a read returns no logs, and in the poller's catch block. The library now names that level LEV_ERROR. The other screens use Error or LOG_ERROR and need the same rename. It is a pure rename. The messages, the early return after a failed status read and the "can not read" exceptions all stay as they are. That includes the guard that aborts on an empty reply so curIdxToRead cannot loop forever.

The poller's progress object is declared with var, so its static type is Progress<ECATDebugLog[]>. Progress<T> implements Report only explicitly through IProgress<T>. The polling loop probably reports new logs through that variable, so I am declaring it as IProgress<ECATCfg.ECATDebugLog[]>. Casting at each call site would also work, but typing the variable once is cleaner. It also matches how the init-command log screen will look after the same edit. The object is still constructed on the UI thread, so the callback is still the only writer of m_logs and m_idxToRead.

Beyond this file, the FoE screen has to switch from DownloadSuccessful to Done in every place that ends the download. The CoE dictionary screen needs the renamed filter and flag members. It has no "none" flag anymore, so "All flags" uses a zero value. Objects are treated as unreadable when they have neither RO nor RW set; that needs a check that it matches the old invalid flag. Files I have not gone through probably still need a search for the old names. A test should confirm the project builds and that a failing ReadDebugLogs logs at LEV_ERROR and then raises "can not read". It should also confirm that an empty reply still ends the read, and that polled logs still show up in order.